The park zoom handler in ParkFG hardcodes the camera's Z limits, 855 and 1300, in two places: in the maxZ formula and in the final clamp. The comment already says the result is clamped to ParkCamera's Z_MAX_MIN..Z_MAX_MAX range. If someone retunes those limits on ParkCamera, the zoom math silently keeps the old numbers. The zoom code should follow whatever range ParkCamera defines, so the limits live in one place.

Right now the pinch handler turns the field of view into a percent, where 9 degrees gives 0 and 32 gives 1. It interpolates maxZ from 1300 down toward 855, scaled by aspect and a sine factor, and clamps the result to 855..1300 before writing ParkCamera.maxZ. The comment above the write already names ParkCamera.Z_MAX_MIN and Z_MAX_MAX as the bounds, so the literals are copies of those constants. I'll replace each 1300f with ParkCamera.Z_MAX_MAX and each 855f with ParkCamera.Z_MAX_MIN, both in the interpolation and in Mathf.Clamp. I'm leaving the background's -2000/-2474 local Z and the 9/32 FOV bounds as they are. They aren't camera Z limits, and nothing on ParkCamera covers them here.

I still need to confirm that ParkCamera exposes those two names as static members, and that their values really are 855 and 1300, so behaviour doesn't change. Otherwise the zoom curve shifts. The interpolation can still overshoot the range because of the aspect and sine terms, which is why the final clamp stays. A test should check that at 9 degrees maxZ equals Z_MAX_MAX. At large FOV and wide aspect it should clamp to Z_MAX_MIN, and the result should track changes to the constants.